The lookups that load a single record by id, such as the one that fills the trámite type (`tipotramites`) by its id, open a MySQL connection and close it only at the end of the normal path. If anything throws after the connection opens, the connection is never closed or released. Examples are a failed query, a NULL in a column read with a typed getter, or a timeout. Over a session these leaked connections can pile up and exhaust the pool, so later lookups fail. Every such lookup should give its connection back on every exit path. Results and return values must stay as they are today.

Today the method builds a `MySqlConnection` from `strCadenaConexion` and creates a command selecting from `tipotramites` by `@id`, bound to `idTipoPlan`. It opens the connection, runs the reader, copies id, nombre, bloqueado, tipotram, createdAt and updatedAt into `tipotramites`, and then calls `connection.Close()` before returning true. That close only happens if every statement before it succeeds. `GetString`, `GetBoolean` and `GetDateTime` throw on NULL, and `Open` or `ExecuteReader` can fail too. In any of those cases control jumps to the catch, and the connection object stays open until the garbage collector finalizes it, which may be much later.

The smallest fix that covers every exit is to scope the connection in a `using` block, so `Dispose` runs whether the body completes or throws. A `finally` with a null check would also work. But `using` is shorter and keeps the method shaped as it is. The same pattern is repeated in the Plan, Distribuidora and Usuario lookups, so I apply the identical treatment there and probably in the other similar loaders, to keep them consistent. I leave the explicit `Close()` inside the block. It is redundant with `Dispose`, but harmless, and it keeps the happy path reading the same. `return true` moves to just after the block, so the return value is unchanged. The reader and command remain undisposed objects. Closing the connection probably closes the open reader as well, but that is worth a look later.

The behaviour I must not alter: when no row matches, the method still returns true and leaves `tipotramites` with whatever it held before. When several rows match, the last one still wins. Exceptions still reach the same catch as before. The only difference is that the connection has already been released by the time they arrive.

A test should call the lookup repeatedly against a row containing a NULL in a typed column, more times than the pool size, and confirm that later normal calls still get connections. It should also pin down that a valid id still fills all six fields and returns true, and that a missing id returns true without touching the fields.